The MIF/MID writer and the shared DBF writer are hard to read and maintain. The pair of writers used for MIF output has generic field names, so only a comment says which one is the geometry/header stream and which holds the attribute rows, and mixing them up would silently corrupt output. The maximum field width of 254 appears as a bare literal in several writers, and record counting goes through an awkward reference local. I want names that say what they hold and one shared width limit. The files written must stay byte-for-byte the same.

Today `TGISWriteMIF` keeps its two output streams in a `TGISWriteDBF.FieldPair` called `dbFile`, whose members are `First` and `Second`. The only thing tying `Second` to the .mif file and `First` to the .mid file is the comment on the field and the one on the struct. Every geometry, style, header and column line goes to `Second`, and every attribute row goes to `First`. The field name `dbFile` also suggests a DBF file, which this writer never creates.

The risk is plain: a future edit that writes to `First` when it means `Second` still compiles and quietly sends a `Pen` clause into the attribute file. So I want to rename the struct members to `Mid` and `Mif` and the field to `files`, then update every use in the MIF writer. I'd rather do that than swap in a tuple or add helper methods. The struct is internal and tiny, and renaming keeps its shape. The member order stays the same (the .mid writer first), and since the struct is only ever default-initialized and then assigned by name in `StartHeader`, order doesn't matter anyway. The struct's doc comment should then describe the pair, not which slot is which. Other users of `FieldPair`, if there are any, need a look so they pick up the new names.

The width limit 254 appears in `AddField` here as the cap and the value written, in `DBF_Attribute` as the size of the record buffer, and in the MITAB writer as the default character field width. These are one limit. The DBF buffer has to be at least as wide as any capped field, or the padding loops, which run up to `FFieldInfo[i].Width`, would index past the end. I'll add a `cMaxWidth` constant on `__Global` and use it in all three places. It must equal 254 so the output doesn't move. Because `Width` is a byte, 255 is the only value that reaches the cap, and it is still written as 254. The MITAB site casts to byte, so the constant needs to convert cleanly there.

The `ref int fWrittenRecords = ref FWrittenRecords` locals in `WriteObject`, the two `AddLine` overloads and `AddPoint` just increment the field. A direct `FWrittenRecords++` inside the existing `checked` block does the same, with the same overflow checking. In `WriteObject` the ref was taken outside the `checked` block, but the increment was already inside it, so nothing changes there. I'll also rename the point loop variable `record` to `i`, because it indexes points, not records.

The same kind of tidying fits nearby. The DBF attribute loops have copied bounds like `loopto`, `loopto1` and `loopto2` that can use the bounds directly. `DelimitedSplit` has opaque locals like `i1`, `V1` and `S` that would read better as position, quote and start. Its one-argument overload casts through object, and so does `IntToHex`. The KML writer casts `GetFileNameOf` with `as string`, which is probably redundant if that already returns a string. That is worth checking before dropping it. None of these should change behaviour, including the quoted-field and trailing-delimiter handling in the splitter and the left and right padding in the DBF writer.

A test should write a small MIF/MID set and compare both files byte for byte against output from the current code. It should cover a header with and without a charset, a field declared with width 255 (expect 254 in the Columns section), a multi-part polyline, a two-point single-part polyline, a polygon, a point with and without `CompactMIF`, and an image object with its lone `;`. It should also check that the .mid row count matches `FWrittenRecords`. A DBF case with a string field at the maximum width would confirm that the buffer and padding still line up.